Robot ability data loads wrong on machines whose regional settings use a comma as the decimal separator. Values such as cooldown and effect durations get misparsed there. Parsing of these decimal values should give the same result whatever the system locale.

When RobotAbilityList builds each ability from a row, it trims the columns and hands them to Convert.ToSingle with no culture argument. That call uses the current thread culture, so a value like "1.5" in CoolDownDuration, EffectDuration or EffectPercentage probably parses as 15 or fails under cultures where "." is a group separator and "," marks decimals. The data file is fixed text, so its number format should not depend on the player's machine. My fix is to pass CultureInfo.InvariantCulture to those three float conversions. Changing the thread culture globally would also work, but it reaches far beyond this loader, so I'm keeping the fix local.

EffectCount goes through Convert.ToInt32. Plain integers without separators should parse the same in common cultures, so I'm leaving it alone. A test should set a comma-decimal culture such as de-DE, parse a row with "1.5", and check that the duration comes back as exactly 1.5f.